The wizard's cancel handler calls a method named `shutdownDoubts`. The name is unclear: it does not say that the method asks the user whether to abort setup and ends the dialog with Abort. We want it renamed so its purpose is obvious, in line with the naming cleanup happening across the project.

Right now `btnCancel_Click` calls `shutdownDoubts`. That method shows a Yes/No MessageBox titled "mindbook" asking 「設定を中断しますか」. On Yes it sets `DialogResult` to `Abort`. So it is really an abort confirmation, and `confirmAbort` says that directly. The same sweep fixes other odd names too: `Form1_Shown` becomes `ConfigDlg_Shown`, `GetLineFromCharInex` gets a corrected spelling, and the `btm_`/`btnt_`/`numb_` prefixes are normalised. This rename fits that pattern.

The method is private, so its only caller in this file is `btnCancel_Click`. I'll still search for any other call site, including designer-wired handlers, before renaming. No behaviour changes: the same message, title and DialogResult. A test that calls the method by name through `FormDriver.Click` does need to change for a private rename. If one exists, it should still check that a Yes answer on Cancel leaves the wizard with `DialogResult.Abort`.